The WAV and CSV helpers break in several everyday situations. A read-only WAV file cannot be opened. A stereo file loads as a jumble instead of its first channel. A 16-bit file with a LIST chunk before the data reads header bytes as size and samples. On a system whose decimal separator is a comma, the CSV export cannot be read back. Normalising a silent signal fills it with garbage. I want read-only files to load, stereo files to give the left channel, and unexpected chunks to fail clearly. CSV files should round-trip under any locale, and silence should stay untouched.

Every loader opens its file with `new FileStream(filePath, FileMode.Open)` and no access argument. That asks for read/write access, so a file marked read-only, or one on a read-only share, fails even though we only read it. This happens in the header dump routine and in both `Load` methods. Passing `FileAccess.Read` in each place is all that is needed, because none of them ever writes back.

The 24-bit and 16-bit loaders step through the sample bytes with a fixed stride of 3 and 2. That only holds for mono. The header already carries `BlockSize`, and an existing test expects a block-size error, so the header is probably checked against channels and bits. For stereo, one frame is `BlockSize` bytes, and stepping by `header.BlockSize * i` lands on the first channel of each frame. The low byte offsets within the frame stay 0, 1, 2 or 0, 1, so the decoding is unchanged. I still need to check that `length` is the data size divided by `BlockSize` and not by the sample width. Otherwise a stereo file would index past the end of the buffer. A test with two stereo frames, left 0.5 and right -0.25, checking that `Contents[1]` is 0.5, covers both the stride and the length.

The 16-bit header reader takes the next four bytes after the format section as the data tag without looking at them. It then reads `DataChunkSize`. If a LIST chunk comes first, the size and the "samples" are really LIST contents. Skipping unknown chunks would be friendlier, but the smaller and clearer step is to refuse. I will compare the tag with "data" and throw an `ArgumentException` whose message starts with "データチャンクのエラー：" followed by the tag found. That fits the other header errors. A test should build a mono 16-bit file with a LIST/INFO chunk before the data and assert that the message contains "データチャンク".

The CSV writer formats the duration with `ToString("0.000")` and each sample with plain `ToString()`. The reader uses `double.TryParse(str, out value)`. All three follow the current culture. Under de-DE, 0.5 becomes "0,5", which then splits into two columns on the comma separator. I will format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` and the invariant culture. This fixes the files written and makes the reader independent of the machine locale. The sample index from `i.ToString()` has no decimal separator, so I can leave it alone. The round-trip test should switch `CurrentCulture` to de-DE, save, load, compare the contents exactly, and restore the culture in a `finally`.

In `NormalizeRms`, a silent signal gives `effectiveSum` of 0, so `gain` is `limit / 0`, which is infinity. Then `maxRaw *= gain` turns 0 into NaN. The guard `1 < maxRaw` is false for NaN, so the code goes ahead and scales the contents into NaN. Adding a separate zero check would work too. Writing the condition as `!(maxRaw <= 1)` catches clipping and NaN in one place, and the method returns false. I will update the comment to say that silence, where no gain can be found, is also left unadjusted.

The test for that case is a `WaveData` of four zeros. `NormalizeRms(0.5)` should return false, and the contents should still be all zeros afterwards.